Reading and writing an ecert block can fail without the caller knowing. If an exception is thrown during a read or write, it is logged and the method returns whatever status it last held, which can look like success. After a failed read, the checksum flag may still say the data is good. Worse, a write whose record cannot be converted still erases the flash sector first, so a bad record destroys the stored block. Exceptions should return a distinct failure code, a failed read should report a bad checksum, and a record that cannot be converted should leave the sector untouched.

ReadSector and WriteSector both wrap their work in a try/catch that logs through ExceptionLog and then returns retVal. Nothing in either catch touches retVal, so the caller gets whatever code was last assigned before the throw. If the throw comes early, that is probably still the initial value, and it may read as success. ReadSector also takes bChecksumStatus by ref and sets it only on the normal path. After an exception the caller's flag keeps whatever it held going in, possibly true. In WriteSector the order is the bigger problem. FlashSectorErase runs first, then the command words are set up, and only then does ConvertToArray turn the record into the 24-word buffer. A conversion failure returns its code after the sector is already blank, so a bad record wipes the block it meant to replace.

In both catch blocks I set retVal to -1. That fits the documented codes, which are 0 for success, -3 for an erase failure and -4 for a send failure. I should still check that ConvertToRecord, ConvertToArray and SetMessageParameters never return -1 themselves, or the code would be ambiguous. In ReadSector's catch I also force bChecksumStatus to false, so a caller that checks only the flag cannot accept half-filled data. This matches the related download and upgrade code, where exceptions now return -1 or clear Status.

For WriteSector I move the u32Data allocation and the ConvertToArray call ahead of the erase, keeping the early return on a non-zero code. I choose this over adding checks after the erase, because once the sector is erased nothing can bring the old data back. The only safe point to reject a record is before any flash operation. The conversion appears to need only ecertData and the local buffer, not the sector address or the SetCommandMessage setup, but I want to confirm ConvertToArray has no side effects that depend on that setup. The buffer size, 6 * sizeof(uint), stays the same. Both doc comments need updating: -1 for exceptions, the conversion running first, and the sector left untouched when conversion fails.

A test should check that a record ConvertToArray rejects returns its code without FlashSectorErase ever being called. It should check that an exception in ReadSector returns -1 with bChecksumStatus false, even when the flag was true going in, and that an exception in WriteSector returns -1. A normal read and write should still return 0.